The dice treasure popup and the gift point reward view both pick the money-style amount format by comparing the reward item type to a bare literal 4. Readers can't tell which item type that means. Both should name the item type instead, so the intent is clear and the two stay in step.

Today, in POPUP_dice_treasure_popup, each reward amount is first formatted as a culture-aware "N0" string. When reward_ItemType equals 4, that string is replaced with GetSimpleStringFromMoney. GUIPopupGiftPointRewardViewItem makes the same check against 4 and uses GetStringFromMoney. The number 4 carries no meaning on its own. The comments only say "type 4", so a reader has to guess that it is the JOY currency. The two popups could drift apart if the value ever changes.

I'll compare against (int)Define.ITEM_TYPE.ITEM_TYPE_JOY in both places. Converting reward_ItemType into the enum would touch more code than this needs. This only holds if ITEM_TYPE_JOY really equals 4, so I need to check that in Define before relying on it. If it does, behavior is unchanged. A test should confirm that a type-4 reward still gets money formatting and that other types still get "N0".